After the web host test fixture is torn down, an nginx worker process is left running and still listening on its port. Disposing the fixture should shut nginx down cleanly and completely, so repeated test runs don't leak processes or hold ports.

Right now WebHostFixture starts fastcgi-mono-server4 and nginx, tracks them in the processes list, and Dispose simply calls Kill on each one. The nginx process we hold is the master. Killing it outright doesn't take its worker down, so the worker keeps running and holds the listening socket. The nginx.conf path is only a local in the constructor, so Dispose currently has no way to address that instance.

I'll turn nginxConf into a field. Then Dispose can first run nginx with that config and "-s quit", the same graceful stop that start.sh uses, and wait for that command to finish. After that I wait up to 10000 ms for the master, which I take to be processes.Last() since nginx is started after the FastCGI server. Only then does the existing Kill loop run. It already swallows InvalidOperationException, so a master that has already exited is harmless. If the quit times out, Kill still acts as a fallback. A useful check is that after Dispose no nginx process is left listening on the web port.